Searching bus assignments by text only finds rows whose field matches the search term exactly. Typing part of a student's name or other text finds nothing unless the user adds % wildcards. Search should match any row that contains the entered text, so staff can find assignments quickly.

In the assignment listing query in TransportationService, the optional search term `q` is trimmed and bound as `@q`. It is used with LIKE, but no wildcards are added around it, so LIKE behaves as an exact comparison. The existing comment says as much: matches need the whole field unless the caller supplies `%`. I could leave it to callers to build the pattern, but every caller would have to repeat that, and the UI passes raw user text. Wrapping the trimmed term in leading and trailing `%` at the bind site gives substring matching for every caller with one change. The stale comment goes with it.

The SQL text where `@q` is used with LIKE should stay the same, but I still need to check it. A user-typed `%` or `_` will still act as a wildcard. That is acceptable for now. Whether matching is case-sensitive depends on the database collation. Blank or whitespace-only input still skips the filter. A test should confirm that a partial-name query returns the matching row and that an empty query returns all rows.